When a player gains enough experience to cross two levels at once, the City scene does not reliably show one level-up popup per level. The player should see a popup for level 2, close it, then see a popup for level 3 with its reward, and nothing afterwards. This scenario needs an automated test so that multi-level gains keep producing one popup per level.

The existing battle-result tests drive the game through _player (start, wait, click) and check UI text and model state. Nothing yet covers a double level gain. I want a case where the server already records the profile at level 3 while the client gains 25 and then 50 experience inside Runtime.Run, so both level-ups land in one pass. To set this up I get the account through GameServer.Current.FindById using Player.Default.PlayerId, edit the "Profile.Default" record's "Lvl" field as a JObject, and write it back with SetRecord. That keeps the setup free of any real battle and makes the server the source of the final level. I assume those two amounts reach level 2 and then level 3 under the current experience table; that still needs a check against the table.

The test first gets through the EULA popup and asserts that the active scene is "City". It then checks that the Popup_LevelUp under GameCanvas/PopupNode shows "2", closes it, and checks that the next popup shows "3" with a summary card reading "x1". After the second close, Engine.Player.Find must return null, which rules out a duplicate popup. The waits of 5 leave time for each popup to show. I pin down the order and the count of popups rather than only the final level, because a missed or doubled popup is the visible fault.